Running a native command through Wine is broken. The helper writes the command's output and exit code into two temp files, but our side then tries to create, read, poll and delete those files using their native Unix paths. Under Wine those paths don't resolve to the right files, so output and exit codes are lost. The fallback path conversions are also wrong. Turning a native path into a Windows one loses the drive, and mapping a non-root drive to a native path loses the prefix's dosdevices folder. Native execution and both conversions should give correct, usable paths.

Today the exec routine gets two names from `GetRandomTempFile`, one for output and one for the exit code. Both are native paths. That is correct for `winexec.exe`, which receives them on its command line followed by the prepared command. But the same strings are then given to `File.Create`, the shared-read `FileStream`, `File.Exists` in the polling loop, `File.ReadAllText` and `FileUtil.Delete`. All of those run on the Windows side of Wine, where a Unix-style absolute path is not the same file. So the polling never reliably sees the exit file, and the final reads fail or read something else. The process returned by `Process.Start` is also just dropped.

My fix keeps two views of each temp file. I compute the Windows path once with `FromNativePath` right after getting the temp names. The runner still gets the native paths. Every file operation on our side, including the cleanup in `finally`, uses the Windows paths. I also hold the runner in a `using` so its handle is released. I'd rather convert once here than change `GetRandomTempFile` to return Windows paths, because the runner really needs the native form.

That makes `FromNativePath` load-bearing, and its fallback is broken. When the conversion export is missing, it calls `Path.Combine(WineNativeOsDrive, nativePath)`. A native path starts with a slash, so it counts as rooted, and Combine simply returns it, dropping the drive. Prepending the drive by plain concatenation keeps it. `Path.GetFullPath` and the slash-to-backslash replacement then normalise the result as before.

The reverse fallback in `ToNativePath` has the same problem. There, `Path.Combine(prefix, "dosdevices", windowsPath)` discards the prefix and `dosdevices` because the Windows path is rooted. I'll combine only the prefix and `dosdevices`, then append a backslash and the full Windows path before turning backslashes into slashes. A missing prefix still yields a relative path starting at `dosdevices`, matching the current comment. The same two conversion bugs and the same exec pattern exist in the other Wine utility, so that copy needs the identical treatment. I'll still need to check the CLI and any other callers that build paths with `Path.Combine` over a possibly rooted second argument.

For tests, I want to pin these down:
- `ToNativePath` on a non-native drive keeps the prefix and `dosdevices` folders in front of the drive path.
- The `FromNativePath` fallback for an absolute native path keeps the configured drive. This branch only runs when the export is absent, so it may need to be exercised directly.
- End to end, a native command run through the exec routine returns its printed output trimmed and its real exit code. It should not return `Int32.MinValue` or empty output.
- Afterwards, both temp files are gone.